Nothing in the goal tests checks how quick sand spreads. The rule that needs pinning down: after a move, sand spreads only into a free cell beside sand that is still on the board. Sand copies come from a fixed pool and are reused after sand is destroyed, so a reused copy must not spread from the cell it used to occupy. The wanted outcome is a regression test on a dedicated sand-corridor test layout for level 10. It should show spreading, reuse of a freed copy, and no spread when no sand has a free neighbour.

The goal tests run blockers, special tiles and items on several level layouts, but none of them covers quick sand. The sand-corridor layout for level 10 under tests/Levels probably needs adding alongside the test. The risky part of spreading is the pool. Sand copies are taken from a pool of ten, and a destroyed sand's copy goes back to it. If the spread logic looks at every copy in the pool, or at a copy's last position, sand could grow from a cell that no longer holds sand. I want a test that first uses up the pool, then frees one copy, then checks where sand may appear next.

The test plays ten fixed drags on the right side. These let the sand take 1,1 and then run down the corridor to 5,6, which uses all ten copies. Three Fire over the cage then destroy the sand at 1,1. The next move should leave 1,1 empty and put the reused copy at 6,6. After one more drag there is no free cell beside any sand. The test then asserts that the move counter reads 13 and that 2,1 is not sand. The cell 2,1 sits only beside the freed copy's old cell, so it is the cell that would show stale spreading. I read cells through the existing Row helper and wait a few seconds after each drag so the board settles.

The spread order is shuffled through RandomizeListTool. GameSession resets statics between sessions, but a type initializer runs only once, so the shuffle can be left without its generator. Rather than change how GameSession resets statics, which could affect every other test, I set the private static _random field again by reflection at the start of this test. Because the assertions only check cells whose outcome does not depend on the shuffle, a fresh unseeded generator is fine.